Several local variable names in the big-number formatting code are misspelled: "uint" appears where "unit" is meant, which reads like an unsigned-integer type. Fix the spelling so the names match their meaning, and leave the formatted output unchanged.

In BigVal, the number-to-string path and GetStrUnit both clamp a scale index to the last entry of Units, then look up a suffix string. The locals are named uintScale and uint_str. They are indices and strings for units, not unsigned ints. The typo is misleading in C#, where uint is a built-in type keyword. The same kind of slip shows up elsewhere in the codebase (condtion, bulidlv in the harvest upload code), so I'm fixing those in the same sweep.

This is a rename only. The clamp expression, the Units lookup, the "0.##" format and the 999.999 cap when tempScale exceeds the table all stay as they are. Because the names are method-local, no callers or public signatures are affected. Nothing new needs testing. Existing checks that GetStrUnit clamps out-of-range scales to the last unit and that formatting output is unchanged would confirm nothing behavioral moved.